The timestamp sent in request headers comes out wrong on any machine whose local time zone is not UTC+8. The server then sees a skewed time. The header should carry the true milliseconds since the Unix epoch, whatever the client's time zone.

GetTheHeader and SetTheHeader each build timeStr the same way. They take a DateTime of 1970-01-01 08:00 and subtract its ticks from DateTime.Now.Ticks, then divide by 10000 to get milliseconds. That 8-hour offset hard-codes UTC+8. It only gives the real epoch time when the local clock happens to be in that zone. Anywhere else the value is off by the difference between UTC+8 and the local offset. It can also jump when daylight saving changes.

The direct fix is to compare UTC with UTC: use DateTime.UtcNow and an epoch at 1970-01-01 00:00. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds would be cleaner. Still, keeping the same tick arithmetic in both methods keeps them parallel and changes the fewest lines. Both copies must change together, or the two header paths will disagree. The epoch DateTime has Unspecified kind, but subtracting raw ticks ignores kind, so that is fine. A test should check that, under a non-UTC+8 zone, timeStr matches the real Unix milliseconds within a small tolerance.